The enemy classes spell the frame direction of an `XNAnimation` in several different ways for the same layouts: `TopToBottom`, `Right`, `Horizontal`, `Forwards` and `Forward`. This makes the animation setup inconsistent and hard to follow. It also means a sprite's frame layout depends on whichever spelling happens to match the current enum.

The animation frame direction should have one agreed name for sheets whose frames run left to right, and one for sheets whose frames run top to bottom. Every enemy should use those names. Each sprite should still play its frames in the same order as before.

This enemy builds three sets of four directional animations in its constructor. Set 0 is the appear animation from `blob4appear`, with 51 by 70 frames, no looping, and keys "fa", "la", "ba" and "ra". Set 1 is the idle or move loop from `blob4`, with 51 by 55 frames and keys "f", "l", "b" and "r". Set 2 is the attack loop from `blob4attack`, also 51 by 55, reusing the "a"-suffixed keys. Every one of these animations uses a frame time of 0.1f. Every one passes `XNAnimationFrameDirection.TopToBottom`, because the blob sheets stack their frames vertically. After each set, the Right view at that index gets `SpriteEffects.FlipHorizontally`.

The problem is the direction argument. Across the enemies, the same two layouts are spelled five ways. Imp2 and Toadstool use `Right`. The boss uses `Horizontal`. Firey uses `Forwards`. ProfessorGold uses `Forward`. This blob uses `TopToBottom`. The enum should expose just two directions, one horizontal and one vertical. The project settles on `RIGHT` and `DOWN`, so every caller has to move to those names. Until they all do, any caller still using an old spelling will probably fail to build once the enum carries only the agreed names.

For this file the mapping is direct. The blob sheets step downward, so each `TopToBottom` becomes `DOWN`. That is twelve occurrences, covering all three sets across all four views. I am not touching the texture paths, frame sizes, keys, frame time, looping flags or the horizontal flips on the Right views. Only the direction value changes, so playback should be identical.

I considered keeping the old names as aliases on the enum to avoid editing every enemy. Two enum members sharing one underlying value would work in C#. However, that keeps exactly the inconsistency this work is meant to remove, and new code would keep copying whichever spelling it saw first. A single canonical pair, updated at every call site, is cleaner.

The risky part is not this file but the mappings elsewhere. I am assuming `Horizontal`, `Right`, `Forwards` and `Forward` all meant "frames advance left to right", so they all become `RIGHT`. For Imp2, Toadstool and the boss that reading is almost certainly correct. For Firey and ProfessorGold, "Forward(s)" is less explicit, and I should check their sheets actually run horizontally. The remaining enemies and any other `XNAnimation` users, such as the player, items or effects, also still need a look, so that none keeps an old spelling. I also need to check the place inside `XNAnimation` that switches on the direction, to make sure both new values are handled.

A test should pin down the geometry rather than the names. Given a vertical sheet and `DOWN`, successive source rectangles should keep X fixed and advance Y by the frame height. For this blob that means 70 for the appear sheet and 55 for the others. Given `RIGHT`, the rectangles should advance X by the frame width instead. The test should also confirm that a non-looping animation like the appear set stops on its last frame, that looping ones wrap, and that the flipped Right views keep their sprite effect after construction.